In point stakeout, after tapping Stake point the app asks for the point on the map. If the user's first tap lands beside the point and hits no node, the pick silently ends and the user has to start the stakeout again. A miss should instead leave the pick open, so the next tap on the point still selects it and starts staking. Cancelling should still end the pick as it does today.

Right now OnRequestCoords clears the snap navigation handler and resets _navigateLineNodeIferenced as the very first thing, before it looks at the event. So any reply to the pick tears the search down: a cancel, a null event, or a tap whose ilist is empty, where nodeindex comes out as -1. A missed tap therefore ends the pick as fully as a cancel does. That matches the current doc comment, but it is not what the user wants. I plan to work out nodeindex first. When it is negative and the event is a real, non-cancelled tap, I return before any cleanup, so the handler stays subscribed and waits for the next tap. A null event or usercancel still falls through to the cleanup and returns as before, and a real node proceeds to stakeout. I prefer this over re-issuing GetNode1 after a miss, because that would repeat the prompt toast and do more work. I also update the summary comment to match.

For the app test, I add a tap at 900 300 before the tap on the tree at 540 960, with a wait between the two. The test then pins down that the log after the stakepoint click still shows ILLUMINATE_STAKING_START and ECompass Start, which means the second tap was still accepted. I reword the test comment to match. I am assuming 900 300 lands on no node in the test project; I should check the map layout to be sure.